The video identifier's unit-test run and its web-page scraping both break in ways that make the results useless. The test job is built without the running identifier service, so finishing a job dereferences null. A test file with no entries makes the summary divide by zero when it prints percentages. The page scraper cuts the text between its start and end markers with the wrong length, so it takes text past the end marker and can run off the page with an uncaught exception. The test run should complete and report sensibly, and the scraper should return exactly the text between the markers.

Right now the unit-test routine builds a VideoIdentifierJobUnitTest with sp and null as the service. The comment next to it already says that OnJobFinished in the base class would then dereference null. So any test run that gets as far as finishing a job crashes. The job needs the service that is actually running, and the obvious place to get it is ServiceManager.Get<VideoIdentifierService>(). I'm not creating a new instance, because the base class expects to call back into the live service. Whether that service is registered at the time the test runs still needs checking.

The summary works out a rounded percentage as (x*100 + count/2)/count for found, perfect, not found and false positives. With an empty test file, count is zero and all four divide by zero. I'll keep printing the total either way and print the four percentage lines only when job.count is above zero. An empty run has no meaningful ratio, so I'd rather omit those lines than print a made-up 0%. I'm leaving the elapsed-time reporting after them unchanged.

The scraper has the more subtle bug. It already requires start_pos > 0 and end_pos > 0. It then takes Substring(start_pos + start_part.Length, end_pos - start_pos + start_part.Length). The length adds start_part.Length when it should subtract it, so the slice runs 2 × start_part.Length characters past end_pos. Near the end of a page that becomes an ArgumentOutOfRangeException, which the WebException handler doesn't catch. The text that sits between the markers has length end_pos - start_pos - start_part.Length, so that is the fix. The condition doesn't check that end_pos comes after the start marker ends. If the end marker can appear before it, the length goes negative and Substring still throws. How end_pos is searched for needs a look. If the search starts after the start marker, this is fine. The regex clean-up that follows may have been tolerating the extra tail, so its output should be rechecked against a real page.

For tests, I'd pin down three things. A unit-test run with an empty problems file should complete and print only the total. A run should reach the OnJobFinished callback without a null reference. And the extraction on a known page fragment should return exactly the text between the two markers, including the case where the end marker sits at the very end of the page.